Above the "ab" range the HUD's gold counter reuses the "ab" suffix for every larger magnitude. Amounts that differ by factors of a hundred look alike, and some huge amounts show the wrong number. Each larger range should get its own unit so players can read their gold.

In zongzhiyuan the counter picks a text format by testing Money against ranges. The three topmost branches all append "ab", even though each divides by a different power of ten, so 2e12 and 2e14 would both read "20ab". The middle of those branches also has a bad upper bound. It accepts Money up to 1000000000000000000, which overlaps the last branch that starts at 10000000000000000. Because the middle branch is tested first, the last one is unreachable below that large bound. A value like 2e16 gets divided by 1e13 and shows "2000ab" instead of a scaled figure.

I'll give those branches "ac", "ad" and "ae" in order. I'll tighten the middle bound to 10000000000000000 so the ranges tile cleanly with no overlap. The divisors stay as they are. The test should pin 20 of each unit: 2e10, 2e12, 2e14 and 2e16 give "20ab" through "20ae". The existing plain, K and M cases stay in the same test so the lower ranges are covered too.